Loading a row group property definition should use the cube's current calls for translating stored identity keys during a merge and for looking identities up. Also, a sound-pressure property saved without a unit symbol is silently read back as dBA, which misstates the data. It should load as an unknown unit.

When reading a stored definition, the current code remaps the identity key through cube.ReMapIdentityKeyValue if merge is set, then resolves it with Identities.GetByKeyValue. The classification and table-filter loading elsewhere is moving to the cube's translate and map calls and to the collections' Item lookup. This reader should follow the same pattern so all merge-time key handling goes through one API instead of a mix of old and new names. Before relying on Item, I need to check whether it fails on a missing key where GetByKeyValue did not, because a merged file could hold a key that does not resolve.

The unit fallback is a separate problem. When UnitType is SoundPressure and unitSymbol is empty, the code invents dBA. Nothing in the stored data supports that weighting, so Unknown is the honest default. Tests should cover a sound-pressure property with an empty symbol loading as Unknown, and a merge load resolving the identity through the translated key.